MainForm's tests stop short of two user-facing behaviours. The first is the main trackbar, which picks the visible panel (Information, Administration, Database, Configuration) and sets the window title. While the server runs, the trackbar should stop at position 2 so Configuration can't be reached, and that limit should lift once the server exits. The second is the set of Information buttons: open the readme, open the log, show the info window and exit. Both need tests against the sample server tree, so a regression in navigation or in these buttons gets caught before users hit it.

The tests exercise the form headlessly against the stub tree. For the trackbar, I step tb_main from 3 down to 0. At each position I check that exactly one of main_pnl_info, main_pnl_adm, main_pnl_data and main_pnl_conf is visible and that the title reads "DayZ Server Controlcenter - " followed by the matching name. For the server lock, I start the stub arma2oaserver and invoke timer_worker_Tick through World.Raise rather than waiting for the timer. While it runs I expect Maximum to be 2 and btn_adm_catch to be enabled. After I kill the process and wait for it to exit, one more tick should bring Maximum back to 3. Ticking directly keeps the test deterministic. No message boxes should appear at any point.

For the Information buttons, I rely on the notepad stub, which records its argument to the path named in NOTEPAD_LOG. The readme button should log Paths.Path_Readme, with backslashes turned to slashes since we run on Mono. For the log button, I first write a unique GUID entry through the application log. The file notepad then receives should contain that entry, which also shows the log was flushed before it opened. The view button should leave exactly one InfoForm among the open forms, which I close. The exit button should dispose the form.

The edge cases are timing. Notepad starts asynchronously, so I poll with World.WaitFor, and I delete the log file between clicks so the second assertion can't pass on stale output. These tests share the "Program" collection with the new ProgramTests and ConfigTests, which change Paths and settings. World.Configure is now a separate shared method so those tests can restore the tree settings afterwards. World.Running is added for the startup test and avoids reading names of processes that may exit mid-query.